The store item buttons cannot use IAPManager as things stand. They need to start a purchase and hear back whether it worked, so that they can grant the item, hide sold-out items and show the reward window. They also need to read the product purchase amounts from IAPManager's config. Today a purchase can only be fired off. The grant is hard-wired inside the manager through the product-name enum, and a caller is never told about success, failure or timeout. Each store purchase should report its result to the caller exactly once, and the caller should grant the reward.

Right now `BuyProduct(ProductId)` starts a 30-second "PurchaseFailed" coroutine and calls `InitiatePurchase`. When the store answers, `ProcessPurchase` parses the product id into the `ProductName` enum and uses its integer value as the gold to give. A failed or timed-out purchase only closes the loading cover, and the timeout also opens the connection-failed window. Nothing flows back to the caller. `StoreItem` now calls `IAPManager.Instance.BuyProduct(productId, (isSuss, pid) => ...)` and reads `IAPManager.Instance.IAP_Config`, and neither exists yet.

I'll add an `IAP_Config` instance and an overload that takes an `Action<bool, string>`. It stores the callback along with the product id it belongs to, then hands off to the existing `BuyProduct`, so the timeout and loading behaviour stay the same. A single private dispatcher returns a bool and delivers the result. It does nothing when there is no callback or the id doesn't match. Otherwise it clears the callback before invoking it, so the caller hears exactly once, even if the failure handler and the timeout coroutine both fire. I'm keeping the enum-based grant instead of replacing it. Purchases that arrive with no pending callback, or with a different id, still go through the old path, which probably matters for restored or deferred transactions.

In `ProcessPurchase`, if the dispatcher reports that the callback took the result, I close the loading cover, start `DelayShowPause`, and return `Complete` without touching the enum. That way the reward isn't granted twice. The purchase-failed handler and the timeout coroutine both report false for the stored product id. If the manager isn't initialised yet, I call `Init()` and report false straight away. That is better than leaving the caller waiting on a purchase that can't start.

Tests should check the following:
- A successful purchase of the pending id calls back true once and returns `Complete`, and the enum grant does not run.
- A failure or the 30-second timeout calls back false once, and a later failure signal doesn't call again.
- An uninitialised manager calls back false immediately.
- A purchase for an id with no pending callback still takes the enum path.